The internet check behind the product update dialogs resolves a fixed vendor host name. That host has nothing to do with where the products service actually lives, which comes from the host program's configuration. The check should ask about the host the configured products service uses instead.

Today IsConectedToInternet calls Dns.GetHostEntry on a literal host name. It returns True if that name resolves and False on any exception, and it never opens a connection. The products service proxy, ProductsService.Service, takes its Url from the ProductsServiceUrl appSettings key in its constructor. So the check can pass or fail regardless of whether the service the process calls is even resolvable. The fix is to build the proxy, parse its Url with New Uri and resolve only the Host part. That keeps a single source of truth instead of a second hard-coded name or a new setting. The doc comment should say that it now checks the service's host.

There is an edge case. If the setting is missing, Url is Nothing or not a valid URI, so New Uri throws. The existing Catch turns that into False, which is acceptable here. A test should pin that a configured URL with an unresolvable host returns False, and that a missing setting also returns False rather than throwing.